Several test classes each carry their own copy of the same timer-polling code: wait for a dialog to appear, act on it, then close it. Two of them also duplicate a helper that types a name into a dialog and accepts it. This is brittle to maintain. Tests should share one way of handling dialogs that open during an action, with identical behaviour everywhere.

Right now the Preview helper in this test file starts a 50 ms WinForms Timer before running the action. On each tick it scans Application.OpenForms for a visible Preview; once it finds one it stops the timer, reads the listPreview items and the status text, and invokes btnOk_OnClick or btnCancel_OnClick. The EXIF test and the two name-typing helpers repeat the same start, poll, stop and dispose pattern with different form checks. I'm pulling that into TestEnvironment as WhenShown, which takes an action, a Predicate<Form> and a handler and looks through the existing FormsOpen enumeration. I'm also adding TypeName, which matches any modal form with an AcceptButton, so it no longer needs the specific dialog types.

In this file Preview just calls WhenShown with f is Preview and keeps its body as it is. The timer is still disposed in finally even if the action throws. The returned strings and the ok/cancel choice stay the same, so the existing preview assertions should keep passing unchanged. That is the check that the refactor didn't alter behaviour.